In the copy methods of the `msg` namespace, the loops that copy `dItems` and `produces` from a target use long, awkward local names that carry a leftover "config" fragment. They should read clearly, with behaviour unchanged, so the message code is easier to maintain.

Two copy routines follow the same pattern. When `target.dItems` (or `target.produces`) has more than zero entries, the routine clears the local list and then copies each element over with an index loop. The locals are named `targetCollectionconfigItems`/`iconfigItems` and `targetCollectionconfigProduces`/`iconfigProduces`. The "config" part is unclear here and makes the loops hard to scan. I want to rename them to `targetItems`/`itemIndex` and `targetProduces`/`produceIndex`.

I am keeping this a pure rename. The `Count > 0` guard, the `Clear()` call and the index-based `Add` stay exactly as they are, so an empty target still leaves the existing list untouched. I could swap the loop for `AddRange` or `foreach`, but that is a behaviour-adjacent refactor and I don't want to mix it in. Similar generated-style loops elsewhere in the file probably deserve the same treatment later. No test changes are needed. Existing copy tests should still show that non-empty targets replace the contents and empty targets leave them alone.